When a phantom is loaded from XML, the rotation and translation attributes only reach the absorbers already in the list when each setter runs. Absorbers read later in the same load end up without the phantom's transformation. Every absorber should end up with it, whatever order the attributes and child nodes come in.

The loader loops over node.Attributes and calls a setter for each one it finds, such as RotX. As the comment says, each setter pushes the transformation only to the absorbers already in the list. When those attributes are applied before the absorber child nodes are read, the absorbers added afterward never receive the parent transform. A saved phantom with a rotation therefore comes back with its parts untransformed.

I will call setParentTransformation() once, after the attribute loop and the reading of the child absorbers, just before the scatter-material handling that starts from node.ParentNode. That pushes the final combined transformation to the complete list in one place. I prefer this to reordering the XML parsing or making every setter defer its work, because the setters keep their current behaviour and one extra push is cheap. I still need to check that setParentTransformation sets the absorbers' transform rather than adding to it, or the absorbers already in the list would get it twice. I will also update the comment. A test should load a phantom with nonzero RotX and translation whose absorbers come after those attributes, and assert that each absorber carries the parent transform exactly once.